Perks can put a temporary button on a unit, but the battle's presentation side never finds out when one appears or goes away. So the UI can't show or hide that button. The logic needs to tell listeners when a perk button is added to a unit, including which icon to use, and when it is removed.

This class already relays logic-side events to visuals in a fixed way. Each event is an Action over IVisualUnit, such as OnEnergyKillCharge, and each has a public method that takes an entity id. That method only fires when there is a subscriber and HasVisual(source) is true, and it resolves the visual through logic.Lookup.Visual. I'll follow that same pattern instead of passing raw ids to the UI or adding a separate channel. Then subscribers keep getting visual units, and entities without a visual are skipped quietly. The "added" event carries the icon name as a string so the UI can pick the sprite. The "removed" event needs only the unit.

Skills or perk actions still have to call these two methods, and the battle UI has to subscribe. Those call sites and subscribers still need a look. A test should check three things: the added event fires with the correct visual and icon name, removal fires for the same unit, and neither event fires for an entity that has no visual.